When a record has an unknown state code and a history code above zero, validation also reports the history as unregistered, even when it exists. The history check should reflect only whether the history code was found, so users see the errors that actually apply.

Right now AV11Ok01 holds two results one after the other. pveuf is called with it by ref and sets it to 0 when the state (A2169lfUF) is not found. The history check right after reads the same variable. So whenever the state lookup fails and A2212lfCodHis is above zero, an unregistered-history message comes out that has nothing to do with the history. The old comment even records this coupling.

The value that should drive the history branch is the one AV11Ok01 has on entry to this block. As I understand it, that is set by the history lookup in standaloneModal before pveuf runs, though I still need to confirm that ordering. I'll capture it in a local before the pveuf call and test that local instead.

A separate flag variable for pveuf would be a wider change. The smaller change is safer, and it leaves whatever the state-not-found handling reads from AV11Ok01 as it is. That part also needs a look.

A test should combine an invalid state with a valid history code above zero and expect no history error. It should also check that an invalid history still reports its error when the state is valid.